The ErrHandler class does not build: two local variables that hold My.Computer.FileSystem are declared with a type that does not match what that property returns. The error log deletion and writing must compile and work again, since the host relies on this class to record import errors.

In ErrHandler, two places take My.Computer.FileSystem into a local: fs2 and fs34. fs2 is used to delete the log at ErrLogLocation when FileExists reports it is there. Both locals are declared as Microsoft.VisualBasic.Devices.FileSystem. My.Computer.FileSystem returns Microsoft.VisualBasic.MyServices.FileSystemProxy, so the assignment does not type-check and the class cannot build. The fix is to declare both locals as FileSystemProxy. That keeps FileExists, DeleteFile and whatever fs34 does next unchanged. I considered dropping the locals and calling System.IO.File directly. That would work, but it changes more than the type mismatch needs.

Other methods in this file may declare the same wrong type, so I still need to search the whole class. A test should build the class, create it by ProgId and call GPInit and the append methods, as the E1 job does. It should check that the error log is created, or replaced if one already exists, and that it reads back as expected.